The eBay order status enum only goes up to the "取消中" (cancel pending) state. It cannot represent the statuses that the order filter screen (OrderFilterManager) lists, such as pending confirm, paid, sent, complete, unpaid, locally shipped, recycle bin, obsolete and awaiting deletion. Orders in those states cannot be stored or displayed with proper Chinese labels. A separate sync-status enum also lacks a "never published" meaning.

The order status enum currently ends at CancelPending = 12, and each member carries a Display name in Chinese. The filter manager works with a wider set of states, so I extend the enum rather than keep a parallel list of strings. That keeps one source of truth for labels, and existing code that reads Display attributes probably picks the new values up automatically. I append them with explicit values 13 through 23 after CancelPending and add the trailing comma there. Existing stored numbers keep their meaning, so nothing persisted shifts. I should still check the enum's underlying type and any database column or switch statement that assumes the old maximum.

In the other enum, members are already aliases of base values, for example NoRecord = New and SaveSendCopy = Draft. I add NeverPublished as another alias of New instead of a new numeric value, so callers can use the clearer name without a new state that storage or comparisons would have to handle. Because these members are aliases, Enum.GetName or ToString on New may return any of its aliases. Tests should confirm that each new order status maps to its Display name, and that NeverPublished equals New.